The level obstacle scripts, Level158Obstacles among them, build their cell tags such as "Col3Row7Extra" by calling into the Boo runtime's RuntimeServices helper. That makes plain C# scripts depend on the Boo.Lang.Runtime assembly for nothing more than joining strings. It also makes the tag-building lines long and hard to read. I want these scripts to build the same tags with ordinary C# and to drop the Boo runtime import entirely. Every tag, plain, "Extra" and "Bg", must come out character-for-character the same, so the scene lookups keep resolving.

Right now Level158Obstacles builds its tags in two places by nesting RuntimeServices.op_Addition calls. In the loop that calls SwapTextures it builds "Col", then j, then "Row", then i, then "Extra". In the transfer loop it builds the plain "Col{j}Row{i}" tag and the "Extra" and "Bg" variants. These feed GameObject.FindWithTag. That is the only use of Boo.Lang.Runtime I can see in this class, so the using directive exists just for string joining.

C#'s own + operator handles this directly. Once the left operand is the string "Col", each following int is turned into text with its default ToString and appended. That gives "Col" + j + "Row" + i + "Extra" the same unpadded digits the Boo helper produced, so "Col5Row2Extra" stays "Col5Row2Extra". The loop bounds only reach single digits here. Even so, I won't add padding or a format string, because the scene tags are case-sensitive literals and must match exactly. I could move to string.Format or interpolation, but a plain + chain is the closest match to the existing operand order and keeps j as the column and i as the row. Swapping those would quietly address the wrong cells. Before I drop the using, I still need to check the rest of the file for any other RuntimeServices call.

The same pattern appears in the sibling level scripts, Level177, 184, 186 and 192, and in others. They all get the same treatment, and I need to watch their variable names: Level192 uses _i before "Row" and _j after it. Once nothing references the Boo runtime, the assembly reference itself might go, but that needs a project-wide search first. A test should pin down that each built tag equals the expected literal for corner cells such as (1,1) and (9,9), for all three suffixes.